Records from the radar can disappear while data is being stored. The receive thread keeps appending parsed targets to the in-memory list while the save timer writes batches of them to text files, and with no coordination between the two, some records end up neither in a file nor left in the list. Every received frame should be accounted for, and a test should prove it.

Right now WriteTxtTargetInfo copies the first str_Line entries of str_Llist with GetRange and then calls RemoveRange, with no lock. The protocol's receive thread adds to the same List at the same time. A List is not thread-safe, so an Add racing a RemoveRange can be lost or can corrupt the list. The copy-then-remove order also means rows are dropped if the file write throws. The exit path in the main form checks str_Llist.Count and then writes, which leaves another gap the timer can slip into. My fix is to lock str_Llist around the copy, write and remove in WriteTxtTargetInfo, and to remove rows only after a successful write. The exit flush gets the same lock around its count-and-write. I'm locking on the list itself because the add side probably has to take that same lock. I still need to check where the protocol callback appends and make sure it locks there too. Switching to a concurrent queue would work, but it would mean reworking GetRange and RemoveRange everywhere.

For the test, I run AnalyticData over 3000 three-byte NRA24 frames on one thread. A second thread keeps calling WriteTxtTargetInfo(3, false) while at least 3 records are pending. The UI thread pumps messages meanwhile, since adds may be marshalled to it. The assertion pins that the lines across all the txt files plus the records left in the list equal the number of frames exactly.